The daily challenge level picker is hard to read because of its variable names. The index into the special-levels table is called `gdcsi`. `GetDailyLevel` takes an underscore-prefixed `_total` and then copies it into a local `total`. It also copies `stride` into a redundant `strideCount`, and its two working lists are called `tmpList` and `tmp`. I want these given names that say what they hold, so the wrap-around slicing of daily levels can be followed and reviewed without tracing every alias. Behaviour must stay exactly the same, including the seed reset on the overflow branch.

The first method clamps `SaveData.PlayerData.CurSpecialLevel` into 0 .. amount-1, with the amount coming from the remote `DailySpecailAmount` setting or the local `ChallengeDailyLvAmount` fallback. It then uses the result to index `GameDontDestroy.instance.SpecialLevelsIndex`. The result is stored in `gdcsi`, whose meaning is unclear from the name alone. `dailyLevel` describes it.

`GetDailyLevel(startIndex, _total, stride)` builds the list 0..total-1 in `tmpList`. It computes `b_start = startIndex * stride` and `b_end = b_start + stride - total`, then fills `tmp` in one of three ways. If `b_end` is 0 or less, it takes the contiguous block from `b_start`. If `b_end` is above 0 but below the stride, it takes `b_start` to the end and then wraps to take indices up to `b_end`. Otherwise it sets `SaveData.CurrentSpecialLevelRandomSeed = 0` and takes the first stride entries. The locals `total` and `strideCount` are plain copies of the parameters and are never reassigned. That means I can rename the parameter to `total`, drop both copies, and use `stride` directly without changing any value.

I'm only renaming, not restructuring. The function could be rewritten with modulo arithmetic, but that would fold the seed-reset branch into the general path or force it into a separate check. That branch has a side effect the caller depends on, so a rewrite is a behaviour risk. Renaming keeps every comparison (`b_end > 0`, `b_end < stride`) and every loop bound identical. I'll leave `b_start` and `b_end` alone because they match the doc comment's notion of the block. The lists become `allLevels` and `dailyLevels`.

Renaming the parameter from `_total` to `total` matters only to callers that pass it by name. Probably none do, but a quick search is worth it. The same naming cleanup applies to the online-drop timestamp, the daily drop timers and the challenge weapon locals in their own files. Nothing here changes their behaviour.

A test should cover all three branches and check the outputs match before and after the rename:
- total 10, stride 4, start 2 should yield 8, 9, 0, 1, the example in the doc comment;
- a start that fits without wrapping should yield its contiguous block;
- a start far enough out that `b_end` is at least the stride should yield the first stride indices and set the seed to 0.